The order sheet page goes stale after the order hub broadcasts and the order reloads. Part details are fetched again on every load but appended to the old ones, so the sheet keeps printing the fields from the first load. Rows keyed to order lines that were deleted elsewhere also stay in the table, and rendering can then fail because no matching line exists. After a reload, the sheet should show exactly the current lines of the order with their current part data. A line removed elsewhere should disappear from the sheet.

Today the load loop appends each fetched Part to the `parts` list and never clears it, so every reload adds another copy of every part. `SortParts` then takes the first match with `FirstOrDefault`, which means the oldest entry wins and the sheet never shows updated fields. `sortedParts` is keyed by OrdersPartId and is only ever added to, guarded by `ContainsKey`. Once an order line is deleted, its key stays behind. In the render loop, `order.OrdersParts.Where(...).FirstOrDefault()` then returns null for that key, and the Pieces reads that follow would throw.

The fix I want is to fetch the parts into a local list and assign it to `parts` only once all requests finish. That way a render that happens mid-load still sees the previous consistent list instead of a half-filled one. `SortParts` will clear `sortedParts` first, so every key comes from a line of the currently loaded order. I considered pruning stale keys instead, but that is more code than rebuilding, and rebuilding on each render is cheap. The `ContainsKey` check can stay, because it still protects against duplicate OrdersPartIds within one order. The comments on the field and in the render loop need updating to say the dictionary is rebuilt per render. Parts are still fetched one request per line, and I'm leaving that as it is.

The parts-info component has the same append-without-clear pattern, so I'll apply the same local-list-then-swap approach there. It should also assign `ordersParts` only together with its parts, so every id has its part when rendered. The test should delete the order's only part line through the API, send `SendMessage` on the hub, and wait until the sheet no longer shows that part. It should then check that the first row is the labour row.